The force-clear query screens list orders from asset units where the operator has no 强平 (force-clear) data right. The right is effectively never checked, so nothing gets filtered out. Only units whose data right includes 强平 should show their force-clear entries, so operators see only what they are allowed to act on.

In three places in this RiskQuery code, after the asset unit lookup succeeds, the data-right check wraps assetPK.DataRight in commas and then tests whether the result contains a comma. Because of the wrapping, that test is always true. The guard can never return false, so every asset unit passes, including one like unit 12 that grants no 强平 right. The check apparently meant to look for a specific right token, and the token is missing.

I'll wrap DataRight with "#" on both sides and test for "#强平#". Matching a delimited token this way stops a substring of a longer right name from matching. That only works if DataRight separates its entries with "#", which I still need to confirm where the field is stored or populated. An empty or null DataRight then fails the check, which is the intended outcome. All three copies of the check get the same fix. A test should place a force-clear entrust on a unit without 强平 and assert its EntrustSerialNo is absent from ForceClearEntrustQueryPanel, while the existing deal for fund 1 still appears.